The Observation page under Safety → Incident logs its Save and Update audit entries against the generic Incident screen. Audit reports therefore cannot tell observation activity apart from other incident forms. These entries should be attributed to the Observation screen, in line with how its screen title, permissions and delete audits are being separated out.

After a successful save, this handler branches on isUpdate and calls AuditHelper.CreateAuditActivityLog with "Update" or "Save". In both branches it passes (int)SafetyScreenId.Incident as the screen id. The same generic id is used across the Incident sub-pages. The observation page's screen title, the permission checks against TaskId, and the delete audits are all moving to per-form identifiers such as SafetyScreenId.Incident.Observation. These two calls would be the remaining ones still stamping the parent screen. The fix is to pass SafetyScreenId.Incident.Observation in both branches. Every other argument stays as it is: the Result string, the literal 3 and 2023, the false flags and the null.

The nested Incident.Observation member has to exist and convert to int. That depends on how SafetyScreenId is being restructured, which is probably happening elsewhere and needs a check. A test should save a new observation and update an existing one, then assert that each audit row carries the Observation screen id rather than the Incident one.